Settings.ini keeps the username and password in readable text, and it keeps the password even when "remember me" is off. The file's content should not be readable as plain text, and an unremembered login should store no password. The test helpers must still detect a finished login.

The shared test login helper fills the form with "remember me" checked and clicks LoginUserBtn. It then waits until Settings.ini exists and its raw text splits on '|' into exactly six parts, which confirms that the remembered login and its token were written. The app will now write the settings through Helper.Protect, and every reader, such as the login form and the token refresh, will go through Helper.Unprotect. After that the raw text will no longer split into six pipe parts, so this wait would time out and every test that logs in through the helper would fail. I will run the content through Helper.Unprotect before splitting, the same way the app reads the file.

I could wait only for the file to exist, but the six-part check is what tells a remembered login with a token apart from a partial write, so I keep it. One thing probably needs a look: if Unprotect throws on a half-written file, the Until loop may fail instead of retrying. The other tests should check that the raw file no longer contains the password, and that an unremembered login stores "dana||0|00000007|zenag".